The match tests are slow and repetitive. Several tests boot the game and play a whole match or open a lobby only to check one extra thing that a neighbouring test already sets up. The same "wait until this scene is active" polling loop is copied in several places with different steps, timeouts and messages. The test's way of moving a player also works around the player's own movement code. Please consolidate these tests so that every behaviour is still checked, with fewer full boots, one consistent way to wait for a scene, and player moves that go through the game's own movement path.

Today the match tests poll `ActiveScene` in three separate hand-written loops. Two use a 0.1-second step and one uses 0.05. The timeouts are 15 or 10 seconds, and the messages differ: "the voted map never loaded" and "the range never loaded". They all do the same thing, so I want one small `WaitForScene(scene, seconds = 15f)` helper. It steps 0.05 seconds at a time and fails with the scene name in the message. The range test keeps its 10-second limit through the parameter. The finer step costs nothing, because `Wait` advances simulated time rather than real time, and it gets us out of the loop slightly sooner after the scene switches.

`Teleport` currently disables the `CharacterController`, writes `transform.position` and enables the controller again. That bypasses `PlayerMotor`, which probably keeps its own idea of position, or state that gets synced, and can then disagree with the transform. The combat tests already move an enemy with `PlayerMotor.Teleport(position, rotation)`. I'll route the match helper through that too and pass the player's current rotation so that only the position changes. That requires importing `Nightfall.Player`.

This file also has its own `ConnectRemotePlayer`, which assumes the fake client is client 1. That holds only when it is the first fake client in the session. Other test classes connect fake clients by hand with their own waits. A shared version now lives in `GameTest`: it finds the player by the id that `ConnectFakeClient` returns and asserts that no rejection reason came back. So I'll delete the local copy and use the inherited one. The claymore and XP tests switch to the shared version as well.

Next, the redundant tests. `WonMatchGivesItsXpAndCountsShownOnTheProgressPageAfterRestart` repeats the setup of the test just above it almost step for step: TDM, kill limit 1, wait out warmup, connect an enemy, kill it. It then restarts and checks the progress page. I'll fold the restart and progress-page check onto the end of the earlier test, after it has seen the match return to warmup. I'll also move the teleport that puts the enemy two metres in front into that test, so the kill stays close range and earns a fixed 150 XP with no longshot bonus. Without the teleport, the XP asserted after the restart would depend on spawn distance. `LeavingTheLobbyEndsTheSession` likewise becomes the first half of `ANewLobbyStartsWithoutTheOldVote`, which already clicks LOBBY VERLASSEN. Its stronger asserts replace the bare `WaitFor("LOKAL HOSTEN")`: the "Lobby verlassen." notice, the LOKAL HOSTEN button, `IsListening` being false, and no "LOKALES SPIEL" on screen.

Edge cases: in the merged match test, the restart must come after the match has finished its end-of-match flow. Otherwise the won match may not have been credited yet. The old standalone test waited 4 seconds after the kill for this. The merged test only restarts after asserting `MatchState.Warmup` again, which should be later still, but I'll check that the profile is saved by then. In the lobby test, the asserts on the leave must still hold when a vote was cast beforehand. That seems fine, because leaving tears down the whole session.

Coverage to keep: the scene order `Loading` then the map, the 150 XP from a close headshot, the result showing on FORTSCHRITT after a restart, leaving a lobby stopping the network session, and a new lobby starting with `LocalVote` at -1 and no "●" marker. Every assert from the removed tests must reappear in the test that absorbs it. I'll run the whole match class, plus the combat classes that now use the shared `ConnectRemotePlayer`, to confirm that the client-id lookup works for two fake clients in a row.